The scrolling city ticker stalls once per cycle. On the tick after the counter passes 15, it only resets the counter and the two labels keep showing the pair from the previous tick. So one interval repeats old content before the display starts over at case 1. The wrap should show case 0 straight away so the rotation never pauses. The hover images and the ping check should also stop leaking resources.

In timerGd_Tick, when count exceeds 15, the code sets count to 0 and does nothing else. The existing comment admits that this tick leaves the labels as they were and that case 1 shows next. Every full pass therefore repeats a frame and never shows case 0 during the loop. The simplest fix is to call Xtqf(count) right after the reset, so the wrap tick shows case 0 and the next tick shows case 1. I could instead restructure the increment so the reset and the display share one path. The else branch probably already calls Xtqf, so I'd rather keep that branch untouched and only add the missing call. A cycle stays at 16 ticks, and the comment needs rewording to say the reset tick now shows case 0. The ticker test has to change from expecting unchanged text to expecting TickerCities[0] in the first label and TickerCities[15] in the second, and it should be renamed to match.

While I'm in this file, the hover and leave handlers load a new Image.FromFile each time and never dispose the previous BackgroundImage. That leaks GDI handles and keeps file locks open. Disposing the old image before replacing it fixes this, and the null-conditional covers a control with no image yet. The Ping object should also be disposed once Send returns.